When the interactor tracks direction through its Transform, its first measured speed is computed as the distance from the world origin. An interactor placed away from the origin that never moves therefore reports a non-zero speed. It should report zero until it actually moves.

In Transform mode, FixedUpdate computes _speed as the x difference between transform.position and _lastPosition, divided by Time.fixedDeltaTime. When the position has not changed, it returns early and keeps the last speed. _lastPosition starts at zero, and the existing comment admits this: the first step measures distance from the origin. An object spawned at (5, 0) therefore gets a large bogus speed on its first tick. Because staying still returns early, that speed is never cleared.

The fix is to seed _lastPosition with the real position in Start, so the first tick sees no change and _speed keeps its default. I'd rather seed it than stop the early return from keeping speed, because keeping speed is documented behaviour. Moving to the new place before Start is still seen by Start, so Awake is not needed. The outdated comment sentence needs to go. A test should place a still wobble at x=5, run briefly, and assert that GetDirection() returns 0.